Complaints and document banners record who created them as free text, so the creator is not tied to a real user id and cannot be matched or joined like the rest of the user references. Creators should be stored as proper user identifiers. A token whose user id cannot be read should still let the record be created, without crashing.

Today the implicit conversions from TokenVM copy token.UserId, which is a string, directly into CreatedBy and UpdatedBy on ComplaintVM, FacilityVM and DocBannerVM. I am changing CreatedBy on the complaint and doc banner view models to Guid. Once I do, these two conversions stop compiling, because a string cannot be assigned to a Guid. UpdatedBy stays a string on both, and I am leaving FacilityVM and FacilityBookingVM alone. I could call Guid.Parse, but a malformed or empty UserId claim would then throw inside an implicit conversion. That failure would be hard to trace, and it would happen on every add request. So I use Guid.TryParse and fall back to Guid.Empty. The out variable can be named id in each conversion because every expression body has its own scope.

Other code still needs a look. Controllers, services, views and storage mappings that read or write CreatedBy as a string on these models need updating, probably including any place that compares it with a user id string. Tests should check that a complaint added for a building, and a doc banner added with a file, each round-trip through add, list, download and delete. They should also check that the validation messages for a missing building or a missing document still appear.